The department page inserts the department's title into the page title and into the English "Here write blogs for …" line exactly as stored. A title containing characters such as <, > or & breaks the markup or renders wrongly. It should display literally, as typed.

Right now PageTitle is built by concatenating "部门:" or "DEPARTMENT:" with depart.cTitle and the company name. In English mode, docmp appends "Here write blogs for " plus depart.cTitle. Both pass the user-entered title into HTML untouched, so markup characters in it are read as markup instead of text. I'll wrap depart.cTitle in Common.Html at both places, encoding at output time rather than on save. That keeps the stored title unchanged for any other code that reads it.

I still need to check whether whatever renders PageTitle encodes it again, because that would double-encode entities like &amp;. The same raw-title pattern probably appears on other pages: project lists, project details with their parent, child and department links, and project cContent. Those should get the same treatment so the titles render the same way everywhere. A test should save a department titled something like "A<b>&B" and check that both the page title and the English line show that text literally.